The combat cycle puts the Obruchnik into a phase called None when it dies, despawns or changes level. The network transport and the rest of the combat code call that out-of-life phase Inactive. Because the names differ, code that checks for Inactive, such as the transport's cleanup of attack sound and trail, may not recognise a cycle that has ended this way. The cycle should use the same Inactive phase everywhere, so every consumer agrees on when the creature is out of combat.

Right now Cancel sends the life-ending reasons (Death, Despawn, LevelChange) to CombatPhase.None, the suppressing reasons to Suppressed, and everything else to SafeReturn. Tick returns early in None, Idle or Suppressed, and Cancel refuses to act when the phase is already None. The transport, though, checks s.Phase against CombatPhase.Inactive and Idle when it decides whether to cancel attack audio and turn the trail off. So a remote frame from a cycle parked in None probably only reaches that cleanup through the transition flag. It also leaves two names for one state, and they can drift apart.

The fix is to use CombatPhase.Inactive in this file wherever None stood: the Tick guard, the refusal check at the top of Cancel, and the choice of next phase for life-ending reasons. The comment in Cancel should say Inactive too. Adding an extra branch to the transport for None would keep the split, so I am not doing that. Whether BeginLife, Enter or the enum declaration still name None needs a look. Any leftover use should move to Inactive too, and the default value of a fresh cycle should still be the inactive phase.

The behaviour has to stay the same apart from the name. Life-ending and suppressing reasons still apply when the cycle is idle. A repeat cancel that lands in the same phase still records LastCancellation without raising Changed a second time. Cancel from Inactive still returns false. Tests should pin down three things: a Death cancel during a running attack leaves Phase at Inactive, Tick does nothing while the cycle is there, and a later Cancel returns false.